The test fixture that starts the WebSocket server writes a generated private key to a file and then passes that file's location to the server. The path is spelled out separately in each place, so the two copies can drift apart and the server would be pointed at a missing key. Please tidy this so the key location is defined once and reused.

Right now the AppWireFixture constructor creates Folder, generates an RSA key and a self-signed localhost certificate, writes the certificate to CertificatePath, and writes the PKCS#8 private key to the expression Folder + "/key.pem". It then launches RunningProgram for WebSocketServer.dll and builds the Kestrel KeyPath argument by concatenating Folder + "/key.pem" again. Both copies happen to match, but nothing ties them together. If someone renames the file in one spot, Kestrel gets a KeyPath that points at nothing, and the failure would probably only show up as the server not starting or the WssUrl loop never ending.

I'll compute the key path once, in a local named key right after the directory is created, and use it both for File.WriteAllText and for the KeyPath argument. CertificatePath is already a member, so I could promote the key path to a property the same way. But nothing outside this constructor needs it right now, so a local is enough and keeps the change small. Folder + "/xdg-open" is also repeated, but I'm leaving it alone to keep this focused. Behaviour is unchanged: the same file name, the same contents, and the same server arguments. The existing tests that rely on the server starting over HTTPS already cover this, so no new test is needed.